In the bonus waves, clearing the second wave is recorded as if the third wave had been cleared. The end-of-round tally then credits the wrong wave. Each cleared wave should be reported as itself, so players get the right outcome for the wave they actually cleared.

HandleWaveEnd takes a waveCount and a clearedAll flag. A waveCount of 0 sets wave1Cleared, a waveCount of 2 sets wave2Cleared, and any other cleared count sets wave3Cleared. Because 0 marks the first wave, the count is zero-based, so the second wave arrives as 1. That value misses the waveCount == 2 branch and falls through to wave3Cleared. The second wave is never credited, and the third is credited when it should not be.

I am fixing the comparison in HandleWaveEnd to test waveCount == 1 and updating its comment. I am not shifting waveCount where it is produced. The 0-for-wave-1 convention already holds, and other callers probably depend on it. After the fix, a count of 2 or more falls into the final branch and sets wave3Cleared, which is correct. Uncleared waves still set nothing.

The test plays a shot sequence that clears the second bonus wave. It asserts the "Bonus wave 2 cleared" message and the tally line "waves cleared True/True/False/False", which only the first two flags being set can produce.